The trading-ideas cache no longer builds against the types it uses. It still refers to members by short, unclear names that the message, order, connection and user types no longer expose. Message dispatch switches on a code type that is gone. Order placement calls the order factory with an argument list it no longer accepts and passes an order-origin value that has moved. The cache should compile against the current APIs and keep its existing behaviour: subscribing, placing and cancelling signals, handling incoming messages, and reporting refusals. Without this, trading ideas cannot ship.

Today the cache reaches into the messages it builds and receives through short member names such as azsw, azsy, azpa, aivw and aiws. It reaches the data cache the same way, through uxz, axml and axmt, and the signal through arcg, arce and arbu. Dispatch in HandleMessage switches on a cjr enum value. None of these resolve against the current declarations, so the file fails to build. Every other file that touches the same message and order types is being moved to readable names in the same pass, which tells me these members were renamed or restructured rather than removed.

My approach is to keep the logic exactly as it is and rebind each access to the member that now carries it. Sending goes through dataCache.SendToVendor. The change event becomes BlockTransferFinished. The order factory is reached through ConnectionManager, with CreateOrderMessage and PlaceOrder(...).Success. Reply handling uses SourceMessage, IsLast and Description. At the top I add using aliases for the message classes that the file already calls cfp, cfq, chm, chj and so on, so that the method bodies keep their local names. I prefer that to renaming every local usage, because it keeps the change to call sites small. A few members read oddly against their use. For example, reply.accountId is returned as the new signal id, signal.Side feeds markPrice, and msg.Currency receives the tradable id. I take them from the current field layout, but they deserve a second look before I trust the mapping.

Some calls change shape, not just name. The current user for the permission check now comes from TradeApplication.Instance.TradeManager.CurrentUser rather than from the data cache. The current account id for outgoing messages comes from TradeApplication.Instance.Session.CurrentAccount. CreateOrderMessage now ends at triggerPrice, so triggerTradableId, triggerSpread, allOrNone and the nulls between them are no longer passed. Those locals stay declared but unused for now. The origin value becomes Charting.ActiveTradeManager.PlacedFrom.TRADING_IDEA_CARD. It needs global:: qualification, probably because of a name clash inside this namespace, and the login screen qualifies ActiveTradeManager the same way.

Dispatch moves from the cjr enum to int codes with the Message.CODE_SELVIFEN_* constants. Each case must land on the same handler as before. The cancel-signal code goes to HandleSignalRemoval, the trading-signal code to HandleSignalMessage, the two system codes to strategy add/update and removal, the subscription code to HandleSubscriptionStatus, and the seen code to HandleSignalSeen. A swapped constant would still compile and would quietly misroute messages, so this is where I am most careful.

The edge cases I keep intact are these. The permission condition keeps its && / || grouping, so the analyst flag alone still subscribes. The unmodified-subscription shortcut still compares Status and the available funds against the old entry found by Account object identity. SendSubscriptionRequest still reports refusal text first and then compares the reply's Status with the requested status cast to byte. Product kind 0 is still left unset, and the attachment is still sent only with a non-empty extension. The PlaceRealOrder warning logs move to Utils.Log. The single-argument Utils.abmf calls for unknown strategies are left unchanged, and I still need to confirm that overload resolves.

For tests, the build itself is the first check. Beyond that, I want a dispatch test that feeds one message per code and asserts which handler ran. A subscription test should check that Status, StrategyId and AccountId are set correctly for subscribe, subscribe-all and remove. A cancellation test should confirm Number equals the signal id. PlaceRealOrder should return false on an exception or a null ConnectionManager, and otherwise return the placement's Success.